The shared libraries now use the LORVAVEX.EVRERA and LORVAVEX.MINETRA namespaces. The ReportsService web service still refers to the old NASA.PROCNASA names for its controllers and encryption helper, so it no longer builds. It needs to compile against the renamed libraries and keep authenticating exactly as before.

ReportsService imports NASA.PROCNASA.ControlLayer and NASA.PROCNASA.Controllers. It builds its EncryptedUser and EncryptedPass fields through the fully qualified NASA.PROCNASA.BusinessLayer.CLS_Encryption.Encrypt. The libraries were renamed, and the other consumers are moving PROCNASA to LORVAVEX.EVRERA, so these references break. I can map each one directly: ControlLayer, Controllers and BusinessLayer keep their sub-namespace names under LORVAVEX.EVRERA.

I could add a BusinessLayer using and shorten the calls, but I'll keep them fully qualified. The file already imports a separate BussinesLayer namespace, and a shorter name could become ambiguous. This way it also matches how the other files call CLS_Encryption. The encrypted literals and the class's behaviour don't change. A test should check that the service compiles and that a request with the expected encrypted header still authenticates.